Money deduction in PlayerMoneyData matches currency types against hand-typed strings such as "Gold", "Integral" and "Tokens". A typo at any call site or case label fails without any error. The currency names should be defined once and shared, so that spending stays consistent across the game.

Today the switch on `type` in PlayerMoneyData compares against the string literals "Gold", "Integral" and "Tokens". Each branch checks whether the matching field on GameInfo.m_PlayerInfo is at least `num`. If it is, it subtracts `num`; if not, it sets `res` to false. Nothing links these literals to whatever callers pass in, so a misspelling anywhere just misses every case. The same habit shows up elsewhere: "Pause" in UIManger, "JiaSu" in SkillManger, and the skill names in SkillDataTxt. I'm moving those to shared constants in the same pass.

C# `case` labels need compile-time constants, so the MoneyType members have to be `const string` fields, not static readonly ones. Keeping `type` a string leaves existing callers' signatures alone, and an enum would force every call site to change. The values must stay exactly "Gold", "Integral" and "Tokens", or calls that still pass literals will stop matching. A test should cover each currency: enough balance deducts and reports success, and too little leaves the balance unchanged and returns false. Callers passing literals still need a look, and ideally should switch to the constants.